The three private helpers that seed a new user's home folder from etc\skel (the entry point, the recursive directory walker, and the per-folder file copier) need to carry the renamed identifiers the maintainer has asked for. Nothing about what gets copied should change. Creating a user must still make the home folder and its .trash folder and copy skel's subfolders and their contents. The aim is a pure rename, so the code builds cleanly and account creation behaves exactly as it does today.

Today the account-creation path creates home\<name> and home\<name>\.trash, then calls Synchronize with the skel path and the new home path. Synchronize loops over skel's top-level directories, creates each one under the home path, and hands off to SynchronizeDIR, which recurses into nested folders, and SynchronizeFILE, which copies the files of a given folder. The doc comment notes that files sitting directly in skel are not copied, and the comment at the call site says files the user already has are kept. None of that logic is in question here. This is only a rename of the three private methods.

The requested names are not uniform. The entry point and the directory walker become Synconize and SynconizeDIR, while the file copier becomes SyncronizeFILE. Why they differ is unclear. Because these are exact identifiers, I have to apply each spelling carefully. One mismatched letter at a call site means a compile error, not a subtle runtime fault. The places that need updating are the single call in the user-creation code, the declaration and two calls in the entry point, and the declaration and two calls in the directory walker, plus the file copier's own declaration.

Since the methods are private, they probably have no callers outside this class. It is still worth a quick search for anything that looks them up by string name, such as reflection, in case the old names are referenced that way. A useful check is to create a user from a skel tree that has nested folders, files inside them, and a stray top-level file. The home folder should come out identical to before: nested structure and files copied, the top-level file skipped, and .trash present.